Opening a file that is not a menu still makes it the current menu file, and the title and form refresh as if it had loaded. The user then sees the wrong file named, and later actions may go to it. A rejected file should leave the form, title and current menu file as they were.

Today the open handler assigns OpenFileDialog1.FileName to MenuFile before it calls CustomFormControls.MenuModule.OpenMenuReturnArchive. It ignores what that call returns, and it always goes on to ShowMenuFile and RefreshForm. So a file the loader rejects still replaces MenuFile and shows up in the form. I intend to call the loader first with the dialog's file name and exit at once when it returns Nothing. MenuFile is assigned only after a successful load, so ShowMenuFile and RefreshForm are reached only then. I prefer this to saving the old MenuFile and restoring it afterwards, because nothing has to be undone.

I still need to confirm three things. First, that Nothing is the loader's only failure signal. Second, that it shows its own message, as I expect. Third, that a failed load does not leave MenuStrip1 half rebuilt. The Cancel path stays as it is. A test should open a non-menu file and check that MenuFile and the title are unchanged. It should also check that a valid menu file still loads and refreshes the form.